The classes that decode each dat-file strategy are all spelled "Stratergy" (Stratergy02, Stratergy03, Stratergy03Single and so on), while the Dat_Strategy enum they match is spelled correctly. The mismatch makes the code harder to search, read and extend. The decoder classes, and the files that hold them, should use the correct "Strategy" spelling, with no change in how any file is read.

Today the loader switches on header.Strategy and builds a Stratergy02, 03, 08, 10, 17, 20 or 33 object for each Dat_Strategy value. Anything else throws "Stratergy Not Implemented." The statistical conversion path swaps Contents for a Stratergy03Single and sets its ValueIndex. The enum members already read Strategy02 and so on, so only the class names carry the typo. Searching for "Strategy03" finds the enum case but misses its class. I rename each class, its constructor and its file to the Strategy spelling. That is better than adding aliases or wrapper types, because the classes have no access modifier and are therefore internal. The rename should not reach outside callers, though any other code in the assembly that names these classes probably needs the same fix.

Base classes (Linear, Event, EventWithValue), constructor signatures and reading logic stay as they are, so behaviour must not move. The switch in this file and the cast in the Strategy03Single conversion both need the new names. The exception text still says "Stratergy", and it is worth a look on its own. A test should load a sample of each supported strategy and check that Contents has the matching Strategy type. It should also check that converting a strategy 3 file gives a Strategy03Single with the chosen ValueIndex, and that converting a non-statistical file still throws.